The level-drawing renderer does not line up with the enums it reads from. The thickness, generic level type and monitored object type members it names do not match what the enums actually define, and nearby renderers each use their own spelling for the same values (one says `AutoRoundLevel`, another `Auto`). The result is that the project fails to build, and any level that did get matched could fall through to the default branch. The renderer should use the real enum members again, so that thickness, auto-level colouring, ray age labels and density lines all work as their comments say.

The renderer turns the configured `OrderBookLevelThickness` into a stroke width. Five fixed steps give 1 to 5 pixels. A "whole row" option takes the absolute pixel height of one `PlotUtilities.RowSize` step, and anything else falls back to 1. It then picks a paint for each generic level by its `GenericLevelType`. It draws an age label above ray levels when `ShowRayTimeAgeLabel` is on. In a second loop it draws only the density analytics objects. Each of these branches names an enum member (`Thin`…`Max`, `AutoRoundLevel`, `Tray`, `MonitoredObjectType.Density`) that does not match the current definitions. So the branches either fail to compile or would never match.

The cause is name drift, not a flaw in the logic. The same enums are spelled differently in `OrderBookRenderer`, which used `GenericLevelType.Auto`, and in other consumers. That suggests the definitions settled on one set of names while the call sites did not follow. I will map each old reference to its real member. The thickness steps become `Pixel1` to `Pixel5`, and the whole-row case becomes `FullRow`. The auto level becomes `AutoLevel`, the ray becomes `Ray`, and density becomes `OnDensityChangeSignal`. I still need to check each of these against the enum definitions, and not just copy the sibling renderers.

I could have added aliases to the enums or brought back the old names. That would keep two spellings for one value and invite the same drift again. The whole-row flag `esMaximo` and the switch's `FullRow` arm also have to refer to the same member, so I will keep them in step. The `_ => 1f` fallback stays, so an unknown value still draws a thin line and does not throw.

Other places need the same treatment. `OrderBookRenderer` uses the pnl bar style, the ruler style, `GenericLevelType` and `MonitoredObjectType`. `OrderBookAdapter` uses its mode reset and the `HotkeyAction` cases. `TickClusterProcessor` uses the `OrderType` casing. More files probably need a look as well. The safest check is a full build plus a search for any leftover old member names.

A test should fix the thickness mapping: each pixel step gives its exact width, and full row gives the absolute row height even when the axis is inverted and the pixel delta is negative. It should also check that only objects of the density-signal type reach the second drawing loop. The age label must appear only for `Ray` levels and only when the configuration flag is set. Signal and auto levels must get their own paints and not fall through to the default branch.